The shell enemy keeps two counters, and one of them, `count2`, controls whether the shell is charging toward an attack or resting after one. Its name says nothing about its role, so anyone reading the update logic has to work out the charge/rest cycle from scratch. Give that field a name that says what it tracks, without changing how the enemy behaves.

In the shell enemy, `count` builds up the attack charge while the player stays inside the cone above the shell. The second field, `count2`, is really the rest phase. At zero the shell is charging. Firing the tongue and attack objects sets it to 1. From then on it increments each update, and when it hits 131 it queues the "normal" motion, goes back to zero and sets `attackdest`. The doc comment on `Update` already has to explain that zero means charging and anything else means resting. That is a sign the name is doing no work. I'm renaming it to `restcount`, since it counts frames of rest. I'm not splitting it into a separate boolean plus a counter. The single field already encodes both the phase and the elapsed rest time, and a pure rename keeps behaviour identical.

Every use has to change together: the declaration, the doc comment, the phase check in `Update`, the assignment after an attack, and the increment, 131 comparison and reset in the rest branch. The field is private, so nothing outside the class should reference it, but I'll still grep the project to be sure. No test is needed beyond confirming the build. Optionally I can check that the shell still attacks and rests for the same number of frames.